The app's startup code no longer matches the rest of the program. It still uses the old logging and INI helpers, a process-manager type, and model members that have been renamed (`Language`, `StartMode`). It calls startup steps that have no body, so it does not build. Even where it runs, it never loads the saved configuration before reading settings, and it opens the main window twice. When the PC sleeps, the screen keeps being sent data. On wake, the screen is not refreshed. Startup should load settings first, show one window, blank the screen on sleep and restore it on wake.

Right now `Application_Startup` logs through `Log4NetHelper`. It reads `mainModelData.Language` and `mainModelData.StartMode`, and writes the system-info setting through `IniFileHelper.WriteValue`. The rest of the code base has moved on. The config loader now fills `App.mainModelData` and logs through `LogHelper`. The model exposes `LanguageIndex` and `UpdateIndex`. Startup also calls `InitStartup`, `BackgroundInit`, `ShowMainWindow`, `InitSettings`, `InitPlayList`, `InitShareDataItems` and `App_DispatcherUnhandledException`, and none of them has a body in this class. The play timer's Tick is wired to `Timer_Play_Tick`, and the handler the app now uses is `timer_AppPlay_Tick`. `ShareData` is constructed with `new` instead of using the shared `ShareData.Default`. I'll switch the file to the current helpers and names, and drop the `SoldeRo.Function` import and the `processManage` field that nothing needs any more.

The behavioural faults matter more than the renames. Startup never calls `LoadConfigData`, so `Set_SystemLanguage` and the later language check read a model that was never loaded from disk. I'll call `LoadConfigData` right after the single-instance check, before anything reads settings. The loader already falls back to defaults on a missing or malformed file, so startup can rely on a populated model. The other fault is the window: startup creates and shows a `MainWindow` at the end of the try block after `ShowMainWindow` has already run, which gives two windows. I'll give `ShowMainWindow` a body that does this once and delete the trailing copy.

For the missing steps I'll write small, direct bodies rather than pull in the larger update and firmware routines from other App files. Those depend on helpers this build lacks.
- `InitStartup` sets `APP_Path`, the close and non-close screen video names, and creates the `tempPic` and `config` folders.
- `BackgroundInit` copies pending files.
- `AutoStartWork` waits until `IsConnection` is true, then asks `PageYJViewModel` for a version check on the dispatcher. It runs only when `UpdateIndex` is 1.
- `InitSettings` saves the preset theme copies, then restores `ThemeIndex` or `CustomThemeIndex` from `LastThemeType` and `LastThemeIndex`, setting the other to -1.
- `InitPlayList` creates the timer and the random source, and sets `TimeOrderPlaySpan` to 5 seconds.
- `InitShareDataItems` gives each hardware reading its display name and unit.

I also need the carousel mode enum and language helpers that move a merged dictionary to the end. `FindMergedDictionary`, `CopyPendingFiles` and `GetCPUTemp.GetCpuOpen` are expected to live elsewhere. I still need to confirm they exist with those signatures.

For power events I'll add a suspend handler and a resume handler.
- Suspend sets an `isSleep` flag, sets `StopSend21`, and pushes the close-screen video so the display goes dark.
- Resume clears `isSleep` and `isPushData`, so the next connection check pushes the configuration and theme again.

These are probably called from `SystemEvents_PowerModeChanged`, and I need to check that they are. The resume path does not clear `StopSend21` itself. I have to confirm something else clears it on wake, or sending will stay stopped.

There are some edge cases. `AutoStartWork` polls forever if the screen never connects, but it runs on a pool thread, so it only costs a sleeping thread. `InitSettings` trusts `LastThemeIndex` to be in range for whichever list it indexes, and a stale saved value could point past the end. The unhandled-exception handler marks exceptions handled after logging, so a UI fault no longer ends the process.

A test should check the following:
- A missing config file still yields a default model before the language is applied.
- Exactly one main window opens.
- The auto-update task starts only when `UpdateIndex` is 1.
- After suspend, `StopSend21` is set and the close video is requested.
- After resume, `isPushData` is false so the data is pushed again.
- Restoring a saved preset theme versus a custom theme leaves the other index at -1.